When a card type is created or edited, the accounting plan account chosen for it is never stored. New card types always get an empty account, and editing a card type leaves whatever account it had before. Cards therefore cannot be tied to their ledger account, and accounting setups made in the form are silently lost. Both creating and editing a card type should save the chosen account, and should store no account when none is selected (a zero value). Empty or non-numeric values in the account or client fields should also not cause a failure.

Both `Insertar` and `Modificar` receive a `contable` argument. If it evaluates to zero, they rewrite it to "NULL", and they do the same for `codcliente`. After that, `contable` is never used. The INSERT hard-codes a literal `NULL` in the position just before `@codtarde`, which is presumably the CODPLANCUENTA column. The UPDATE's SET list has no CODPLANCUENTA entry at all. So the value is checked but then dropped. The zero check uses `Conversions.ToDouble`, which probably throws on an empty or non-numeric string. That is risky for fields that come straight from the form.

The fix follows the pattern the other columns already use. The INSERT gets a `@contable` placeholder in place of the literal NULL, and the UPDATE gets a `CODPLANCUENTA = @contable` assignment. Both bind the value with `ValorSql(contable)`, like their neighbours. I expect `ValorSql` turns the "NULL" sentinel into a database null, since that is what makes rewriting to "NULL" sensible, but I need to confirm how it treats that string. I prefer this over building the value into the SQL text, because the statements are already parameterised. For the zero check I switch to `Conversion.Val`. It returns 0 for empty or non-numeric text instead of throwing, so blank input simply means "no account". I apply the same change to `codcliente` in both methods so the two checks behave alike.

Edge cases: "0" and "" should both store a null account. A real code should be stored as that number. On update, passing zero should clear the account rather than keep the old one, because the column is now always assigned. Code that calls these methods with odd values may behave differently now that nothing throws, which is worth a quick look.

The test should insert a card type with a real plan account and read CODPLANCUENTA back to check it matches. It should then modify the same row with a different code and check the new value. The test helper needs a `contable` parameter, defaulting to "0", so existing calls are unaffected. The extra insert and modify add audit rows, so the expected audit count for the company rises from 3 to 5.